A player standing on a moving platform is only carried properly when the platform moves vertically. On a platform that slides sideways, the player does not travel with it and ends up left behind or falling off. Riders should follow the platform's full movement in every direction, so horizontal lifts behave as reliably as vertical ones.

The existing test covers a lift that rises while a player stands on it, and checks that the player ends up at y = 3. The sliding platform in the same scene, which moves in z by its `distance` of 2, has no rider, so nothing checks horizontal carrying. It probably works vertically only because the kinematic body physically pushes the player up. A sideways move can't push a body that sits on top, and friction from a kinematic rigidbody is not a dependable way to drag a player along. `MovingPlatform` probably needs to track its own displacement each physics step and apply the whole delta to whatever is resting on it. It should not copy just the vertical part or count on the contact response. I'd avoid parenting the player's transform to the platform, because that fights the player's `Rigidbody`.

To pin this down, I'll put a second player at (10, 1, 0) on the slide. After the travel phase, that player should sit at (10, 1, -2), matching the slide's offset. The lift assertions for the first player should still hold. The carrying has to stop once a rider steps off, and it must also cover the wait at the end and the return leg, so the later checks in this test should still hold too.